The CLI wrapper classes call into the native layer through Module1 entry points with short names like muf, muj, omx and omw. These names say nothing about what they do, so the wrappers are hard to read, review or debug. Each native entry point should carry a name that says which native type and operation it wraps.

Right now P21Item.count and at forward to Module1.muf and Module1.muj, and the root instance's getData and is forward to omx and omw. Why these names were chosen is unclear. Nothing about them tells a reader that muj returns item text, or that omw tests an IFC_PartInstType. The doc comment on at even has to name muj to explain the null-pointer case. I will rename these bindings in the pattern NativeType_operation: P21Item_count, P21Item_at, IfcRootInstance_getData, IfcRootInstance_is. I will also update the comment so it refers to P21Item_at. This is a rename only. Signatures, the pointer arguments, the cast of enType to Native.IFC_PartInstType and the new string(...) copying all stay as they are.

A local alias in each wrapper would be the smaller edit, but it would leave the odd names in Module1. The declarations in Module1 and every other caller have to be renamed together, or the build breaks. The same treatment applies to the site, space and geometry wrappers and to the vector destructor used in Release. A test would check that count, at (including the empty string from a null pointer), getData and is return the same results as before.